Changing some FATCA fields in update mode on the client master split-details screen can crash with a null reference. This happens when the backing context has not been created yet. The corp services code field, and the first tax-pay reason for the second and third holders, should no longer throw. The edit should be skipped quietly when there is no context to write to.

In the "Updated" state, the corp services code handler enters its block when FatcaDetailsContext is non-null or e.EditValue is non-null. It then writes ReturnCorpServiceCode(...) into FatcaDetailsContext.CorpServicesCode whenever EditValue is set. So a non-null edit value with a null context dereferences null. The fix is to make the outer condition depend only on FatcaDetailsContext being non-null. That is the object actually written, so the guard should test it.

The second and third holder handlers have a different shape. Their outer guard checks FatcaDetailsIContext or EditValue, but the write goes to SHFatcaDetailsContext.TaxPayReasonSH1 or THFatcaDetailsContext.TaxPayReasonTH1. Those contexts are never checked. I am not tightening the outer condition there, because the block also decides whether the reason text box unlocks on "B". That logic should probably still run from the edit value alone. Instead I add a null check on SHFatcaDetailsContext and THFatcaDetailsContext to the inner assignment only. The unlock behaviour stays as it is.

Tests should pin down several cases. Editing each of these fields with a null target context should not throw. With a context present, the value should still be stored, with whitespace becoming string.Empty. The "B" unlock should still toggle even when the holder context is null.